Three of the game's windows have no coverage in the scene window tests: the amino-acid picture menu (MainMenuAminosavak), the heart window (HearthGUI) and the chariot-race info window (RaceInfoWindowCircusMaximus). Their behaviour is easy to break without anyone noticing. That includes grid layout, fading with the owning camera, clip cycling and click gating, speech, and difficulty selection. I want tests that drive each window through the simulated engine and pin down what a player sees and what a click does, so later changes to these windows or to the shared GUI plumbing fail loudly instead of silently.

The existing scene window tests already have a pattern I can reuse. I build a scene with cameras and services and inactive objects. Then I advance frames, read what `Engine.Drawn` recorded, and click at a rect's centre. The three windows I want to cover each behave differently, so I want one focused test per window rather than a shared parametrised one. They do not share a common assertion shape.

For the picture menu, the test has to show that the menu only appears when its own camera is active. With the "overview" camera current, nothing named "alanine" should be drawn. After switching to "menu" and giving it time to fade in, all three pictures should be visible. The item with a null texture has to fall back to `textureEmpty`, which is an easy case to regress. With two columns and two rows, I check the layout directly. The first two cells share a y coordinate, with the second to the right. The third wraps to the first column, below the first row. The item's name from the XML ("Glycine") should sit under its picture and span its centre. Clicking the third cell should start only the third event. Switching back to overview and waiting should fade the menu out again.

The heart window is the subtlest. Per the behaviour I want pinned, the clips cycle on their own, with the next one starting two seconds after the current one ends. I check this by frame counts, seeing clip 1 and then clip 0 again. I use clamp-forever clips of one second so the timing is predictable. A button click while a clip is still playing must be dropped. A click after the clip ends plays that button's clip and stops the cycle, so after many more frames the clip is still the chosen one. With text-to-speech enabled in the settings, the expected spoken list holds "Sleeping" twice. So the test pins that each of the two clicks asks for speech, even the one whose clip request was dropped. I also want the selected button drawn at full alpha and the others dimmed. I check the button order by vertical position and that the title is drawn.

For the race window, I need a `RaceLogicCircusMaximus` with known `difficultyBoostSpeeds`. The window should show its title and intro text and lay out the three difficulty buttons left to right. Clicking "Hard" should set `speedBoost` to the third speed and leave only the third entry of `difficulty` true. Clicking "Medium" afterwards must clear the previous mark, not just add one. That is the edge case most likely to be wrong.

These tests lean on harness features that may not all exist yet. They need a `dbinit` argument on `Scene.Service`, a recorded `SpeechEngine.Spoken` list, `color` on drawn entries, `Engine.Click`, and the camera manager's `Switch`. I still need to check each one. The windows themselves may also need small fixes so they run under the simulated engine.

I keep the frame counts generous where fades are involved, with 40 frames to appear and 120 to disappear. That keeps the tests checking outcomes rather than exact fade curves. The clip-cycling counts stay tight, because that timing is the behaviour under test.